The test helpers can drive a level once it is loaded, but they cannot start the game the way the host does. Today nothing tests the real startup path: boot to the main menu, the first-start prompt for a player name, a later start picking up the last player, and then Play leading through the comic and map into a level. Tests need to boot the game from a clean scene and then click buttons by the names the player sees, so these flows can be checked end to end.

The helper class already has `frames`, `click`, `window` and an unload step. It has no way to start the game through the Dracula boot manager, and no way to find a button by name. A test that presses "OkButton" is a problem because several windows can hold an object of that name at once. The main menu and the change-player window stacked over it are probably one such case. A plain `FindObjectsOfType` lookup would then return an arbitrary match.

So `boot` first destroys every `BaseObject`, inactive ones included, so a second boot in the same test starts clean. It sets the "standard" edition, creates a `DraculaBootManager`, calls `startGame`, and re-registers the `ActionEvent` listener into `actions`. After 100 ms of frames, if a change-player window is up and a name was given, it types the name and presses OK. Passing null leaves the prompt open, so a test can check the first-start behaviour itself. `named` matches only active objects. It walks the window manager's windows from the last one backwards, on the guess that the last is topmost, and returns the first match under each window's transform. If no window holds a match, it falls back to any active match.

Other code has to change too. The shading tween must no longer create a fresh fog screen when none exists. Loading a new scene must clear the input blocker. A level waiting for its first click must unblock on that click. The briefing test's level names also need swapping. The new boot tests should pin down several things: the first start asks for a name and Play stays disabled until one is given; a reboot keeps "Mina"; a changed name shows in UserName; and "gameplay:started" fires only after the first click.